The march-related hero types, such as ValiantAvailability, now live under Belsavio.Pages.March instead of Belsavio.Pages.Field, and this page no longer builds against them. It should compile again, and its Hero property should still refer to the data-model hero.

Today this page imports Belsavio.Pages.Field and declares its Hero property with the bare name Valiant, returning HeroMarchInfoModel.Valiant. The hero views now take Pages.March.ValiantAvailability, so this page probably also needs the types that moved to the March namespace. I will import Belsavio.Pages.March next to the Field import. I keep the Field import, because other things this page uses probably still live there. That still needs a check.

Once March is imported, the bare name Valiant probably becomes ambiguous or resolves to the wrong type. So I qualify the Hero property as DataModels.Valiant. Inside namespace Belsavio.Pages, that name resolves to Belsavio.DataModels.Valiant. I prefer this one qualification over a using alias because it touches only the single place where the name is written. The getter stays as it is. The main test is that the project builds and that Hero still returns the same object as HeroMarchInfoModel.Valiant. It would also help to check that the hero view still shows Available when it has no view model.